Across the forms, DataGridView cells are looked up by column name strings whose letter case does not match the names the columns are declared with, e.g. "i1", "data", "colnote", "ColCid". Every such lookup should use the exact declared column name, so grid code reads consistently and stays correct even where name matching is case-sensitive.

In this editor, RepeateTag(row) reads the indicator and data cells as "i1", "i2" and "data". The record-length loop reads row1.Cells("data") when it adds up field lengths, counting two extra characters for indicators on tags above 9 and one more for each field terminator. The columns appear to be named "I1", "I2" and "Data", so these strings only work if the column collection matches names without regard to case. I want every lookup to spell the name exactly as the column is declared. I am not keeping the lowercase forms and relying on lenient matching, because that hides typos and leaves two spellings of one column in the same file. "tagid" already seems to match and stays as it is.

The same mismatch shows up in other forms: the claim list, bind data, preview, index search, check-in, issue search and bind check-in. Each of those needs the same correction, and any remaining lookups still need a check against the designer names. A test should load a grid row in the holding editor and confirm that repeating a tag copies I1, I2 and Data. It should also confirm that the computed record length is unchanged for tags both at or below 9 and above it.